The opening and combine cut-scene images build as RawImage objects but show no picture, because no texture is ever assigned to them. When a cut scene plays, the player sees empty frames. Each image should show its matching artwork. There should also be a console way to trigger the combine scene, so it can be checked during a round.

Right now the UI builder creates each RawImage in cutScene.openingCutScenes, named "opening_" plus the index starting at 1. It also creates combineCutScene, then hides all of them. None of them ever gets a texture, so they draw blank. The simplest fix is to load the texture right where each image is made, with Resources.Load<Texture>, using the same naming as the GameObject: "UI/opening_" + (i + 1) and "UI/combine". I still need to confirm that those assets exist under a Resources/UI folder with exactly those names. If one is missing, Resources.Load returns null and that image stays blank without any error.

To check the combine scene without playing up to that point, the console Program gets a "combine" command. It looks up the cutScene from LevelUI and calls PlayCombineCutScene. If the cut scene object is not active in the hierarchy, it refuses and prints "no round is being played". A manual check should confirm that each opening frame and the combine frame show non-null textures.